With automatic checking turned on, a message that lands in the inbox after login should be announced, by sender address and subject, through the email notification. Right now automatic checking does not reliably announce such later arrivals. That defeats the point of the setting, since the user only hears about mail that was already there at login.

At login the code logs in to IMAP, selects "Inbox" and searches for unseen messages, but it never records how many messages the folder holds. The timed poll probably decides whether something new arrived by comparing the folder's count against `MessageCount`. If that baseline is not set at login, the first poll compares against a stale or default value and either misses the new message or misreports it. The fix is to set `MessageCount` from `SelectedFolder.MessagesCount` right after selecting the inbox. I prefer this to changing the poll's comparison, because login is where the folder is first read, so it is the natural place to capture the starting state.

The test needs a real arrival after login. It fills the mailbox, enables `email_autoUpdate`, logs in, then adds a message from Gus Hall. It waits up to 20000 ms for a notification starting with "New Message", then asserts the exact text "New Message from gus@example.com. New build" and that "You have 1 new emails" was spoken. Two edge cases need care. The poll restarts the timer as it ends, so cleanup reaches the private static `_timer` by reflection, spins up to 5000 ms until it is enabled again, and then stops it so it does not leak into other tests. Also, the server's fill helper must give each message a fresh name and write it in tmp before moving it to new, so a concurrent poll never reads a half-written file and dovecot does not reuse what it cached under an old name.